The printout of the fabric links view draws its page-header rows and panel text straight through the graphics object. Its text output should match the shared printing behaviour the rest of the suite uses, so that printed reports render text the same way everywhere.

Right now the print routine calls graphics.DrawString directly in two places. One draws each non-empty header text from arrPageHeaderRows in headingFont. The other draws the Text of each panel in printFont, from nextRow onward, while y + lineHeight stays within bottom. Calling the Graphics method directly skips whatever common text handling the suite provides, so this view can print differently from other reports. The suite already has a PrintFunctions helper in the Controllers.CommonFunctions namespace. I will send both calls through its DrawString with the same arguments, passing graphics first. That needs a using for that namespace.

The helper is probably a drop-in with the same font, brush and position parameters, but I still need to check that it does not advance y or change measurement itself. The layout loop here keeps adding lineHeight on its own, so that must stay as it is. I should also check how the helper treats empty or null panel Text, because header rows are filtered with string.IsNullOrEmpty but panel text is not. A test should confirm that pagination stops at the same row and that page-header and panel text land at the same positions as before.